The arena shop's refresh countdown is wrong. At the test's fixed server time, both the arena panel's shop timer and the arena shop panel's time label read "0天0时10分", but the next shop refresh is an hour away, so they should read "0天1时0分". Players rely on this timer to know when the shop restocks.

Today the PvP tests pin the shop countdown to "0天0时10分" in two places: the arena panel's mShopTimeLabel right after login, and the ArenaShopPanel/TimeLabel once the shop opens. The nearby settle countdown, "4天4时59分" to Sunday 05:00, with settle time 0 falling on Thursday 00:00, looks right, so the fault is probably only in how the shop's next refresh moment is worked out or turned into remaining time. The ten-minute figure most likely comes from a wrong period or unit rather than from the formatter, since the same formatter gives the correct settle countdown.

I will fix the refresh computation where the shop timer is set, which needs a look, and not patch the label text. Both labels should read from the same source so they can't drift apart. I also want to check the edge where the current time falls exactly on a refresh boundary, and how the time wraps past midnight into the next day. The tests should pin "0天1时0分" on both the arena panel and the shop panel at the same fixed time, so a regression in either place fails.